The parameterless constructors of the Com.Company.NetSDK binding classes, such as SDKDEV_TOUR_ENABLE_CFG, NET_RECT and ALARM_RAID_INFO, need an unsafe context for the native interop they probably do. The bindings should build cleanly and still create their Java peers as before.

Each of these "()V" constructors chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It then returns early if Handle is already non-zero, so that a subclass or the runtime that has bound a Java object does not get a second, leaked one. The rest of the body is probably the usual instance-creation call through _members, and it likely takes pointer-typed JNI arguments. Without an unsafe context the compiler rejects that.

I'll mark the constructor itself unsafe, as the generator does for other members. An inner unsafe block or an unsafe class would also work, but the method-level modifier keeps these constructors the same as the rest of the bindings and touches only the signature. The same edit goes on every affected "()V" constructor across the package, in both brace styles. I still need to check that the project allows unsafe code. Tests should confirm the bindings compile, that a fresh instance gets a non-zero Handle, and that the early-return guard still skips creation when a handle is already bound.